In the host's test scene, the client runner comes up without the component that handles join-world requests. Because of that, a world picked in the UI cannot be looked up and joined through the master server. The scene should provide that requester next to the client runner so the join flow can be exercised end to end.

The scene setup already places some runtime companions beside their owners. It puts WebSocketDispatcher beside WebSocketManager and NotificationDataManager beside NotificationScheduler, and then it adds ClientRootLifetimeScope. ClientRunner gets nothing beside it. The tests that pick a world need a JoinWorldRequester they can find in the scene. They call GetWorldInfoById and SendJoinWorldRequest, then expect ClientRunner to get the package link and start a session. That is probably the same place JoinWorldRequester lives in the real scene, so the fix is to follow the existing pattern. I'll place it with scene.Beside on ClientRunner's object, before the lifetime scope is added so injection can reach it. Adding it standalone with scene.Add would break that colocation. Creating it from the lifetime scope would depart from how the other companions are set up.

The tests should pin down two cases. In the first, a picked world with a matching "w-venue_Europe_1" server session connects the runner, sets LinkProjectFile under the backend's /files/venue.zip, and makes that world current. In the second, with no matching session, the join runs into the timeout alert and no session starts.